The department and judge column types used in templated reports are nested inside one model class, while other report fields also build the judge type. They should be a single shared definition so every field uses the same type and report output stays unchanged.

Today DepartmentStruct (ShortName, Name) and EmployeeStruct (Surname, Name, Patronymic) are declared as nested classes inside the "Ведомство++" and "Судья++" regions of this model. Other report fields use them as well. For example, the executors list on T_CASE_INSPECTION projects into EmployeeStruct. That couples unrelated field definitions to this one class. The fields elsewhere are also moving to the FieldType shape with DisplayName and callbacks. So I want these two types defined once in a shared place, probably at namespace level in BelviRo.TemplatedReports.Models, and I will drop the nested copies here.

The main risk is in the projections. The comments say each setter is found by name, so a renamed or missing property fails at run time, not at compile time. I have to keep the property names and types exactly as they are. I also need to check every reference that qualifies these types through the enclosing class. A test should run the department and judge projections and check that each named property is filled.